When an operator on the OGE station picks a key file made for a different station, the key step refuses it, but the screen does not say why. The status line mentions the file, yet the specific reason (the key belongs to another station) never shows up, so the operator cannot tell a wrong key from a broken one. The key step should keep showing the real refusal reason after the file is tried. It should go on showing "Ключ доступа к ЭМ не загружен: " with the file path. A UI-level test should cover this case.

Today `RefreshKey` starts by calling `Errors.Clear()` unconditionally. Then, if there is no stored container or its status is `NotLoad`, it adds `Warning_KeyNotLoaded` only when `_keyFileName` is null, and returns. When a key file has just been tried and rejected, `_keyFileName` is set, so that branch clears the list and adds nothing. Whatever reason the load attempt recorded, such as `Error_DifferentStation`, is wiped. The key step probably refreshes after a load attempt, which explains the symptom: the file is named as not loaded, but the reason is gone.

My fix is to move the clearing into the branches that actually replace the messages. With no key stored and no file tried, I clear and add the not-loaded warning as before. With no key stored but a file tried, I leave `Errors` untouched, so the refusal reasons survive. With a stored key, I clear and re-check it against the current exam, as now. I considered having `RefreshKey` re-read the tried file to rebuild the reasons, or keeping the refusal reasons in a separate list. Both duplicate state the load path already produces. Simply not discarding it is the smaller change, and the doc comment on `RefreshKey` should say that reasons are kept when no key is stored.

There is a related gap on the invalid-file path. When a file cannot be read as a key, `Error_InvalidKeyFile` is added, but `_lastMetadata` keeps whatever an earlier file left there. Since refused reasons will now persist rather than being rebuilt, stale metadata from a previous attempt should not linger next to them. I reset `_lastMetadata` to null there.

For the test, I need an exam whose `AuditoriumInfo.Source` is `SourceType.OGE_20`, as on the OGE station, saved through `Events.SaveAuditoriumInfo`. I also need a temp file holding a serialized `KeyExchangeMetadata` with that exam's date and subject code, region 77 and station 4321. The test then hosts a `KeyUploadView` with a `KeyUploadPresenter` in a form and displays the step while closing message boxes. It clicks "Выбрать файл" while a timer fills the modal file dialog's editable combo box with the path and presses "Open". That needs `System.IO`, the key-exchange entities, the serializer and the validation-message namespaces.

Because the dialog is modal and loading may finish asynchronously, the assertion spins with `Application.DoEvents()` for up to 10000 ms, waiting for a label whose text equals `EvvetiaValidatorMessage.GetByCode(ValidatorMessageTypes.Error_DifferentStation)`. It then also asserts a label starting with "Ключ доступа к ЭМ не загружен: " plus the path. Together these pin down that the reason and the file line appear together, not one replacing the other.